When a nearly horizontal ball triggers a Scatter prop, the prop appears in the wrong side column. A ball moving right gets its Scatter on the far-left column and the reverse. The prop should land in the side column the ball is actually heading toward.

CheckAddScatter fires when the ball's vertical speed is below 0.6. It works out the row from the local position, adds passRow to get y, and sets x to 6 when velocity.x is positive and 0 otherwise. On this grid column 0 is the right side, so a ball moving right gets its prop at x 6, the opposite wall. The cause is the column convention, not the velocity test. So I only swap the two outcomes of the ternary, making positive x velocity give 0 and the rest give 6. I also note in the comment that column 0 is on the right. Mirroring the velocity sign instead would hide the layout fact behind the code.

A velocity.x of exactly zero still falls into the else branch, which now means 6. The row > -8 cutoff and the occupied-cell check through props.Find stay as they are. Those checks now look at the corrected x, so a prop already in the target column still blocks the new one. Other code that maps X to a screen position probably relies on the same convention and needs a look. A test should send a flat ball to the right and expect the Scatter at X 0, send one to the left and expect X 6, and confirm nothing is added when that cell is already taken.